In MiniDumpFile, the module lookup by exception address and the Seek method use meaningless local names such as num, num2, num3 and pos2. This makes it hard to see that the lookup keeps the highest module base below the address, or that Seek hands back the old position. The locals should get descriptive names and behaviour should stay exactly the same.

The lookup walks m_modules with a do/while. It keeps the index and base of the module whose BaseOfImage is strictly below exceptionAddress and strictly above the best base found so far. It returns that module's Name, or an empty string if nothing matched. Because the best base starts at 0, a module at base 0, or exactly at the address, never matches, as the existing comment says. Seek saves m_pos, sets it to the new pos, and returns the saved value. All of this is correct, but num, num2, num3 and pos2 hide what each value means. I'll rename them to bestBase, found, index and previous. Companion files are getting the same kind of rename.

I'm deliberately keeping the odd shapes as they are: the do/while guarded by a Count check, the redundant upper-bound check on found, and the starting value of 0 that excludes base 0. Rewriting any of these as a for loop or a LINQ query could change behaviour at those edges. A test should pin down the current results. Those are the nearest lower base wins, an address equal to a base doesn't match it, base 0 never matches, an empty list returns "", and Seek returns the previous position.